Several UI test files each carry their own copy of the "编辑, type, 应用" step for a setting row, and the copies check different things. Some check the button caption, some the read-only state. One shared step should be used everywhere and check both, so every test confirms the row opens for editing and then locks again.

In this test the module row is driven by hand. It finds button_{row}_Mod and textBox_{row}_Mod, clicks, asserts the box is writable, sets the text, clicks again, and asserts it is read-only. It never checks that the caption switches to "应用" and back to "编辑". The other test classes have their own private Apply helpers. One checks captions only, one checks ReadOnly only, and one checks neither on the first click. I'll move a single Apply(root, row, text) into the shared Ui helper class and have it assert both the caption and ReadOnly after each click. That means the helper file has to reference Xunit. Each caller then switches to Ui.Apply and drops its private copy. The DateTime overload stays local because it drives a different control.

Here the call becomes Ui.Apply(f, row + "_Mod", input). I still look up the box myself, because the test waits for the initial read, asserts the value differs from readBack, and then clears the box to wait for the poll to restore readBack. That ordering must stay the same. A test should pin down that after apply the box is locked and captioned "编辑", and that the device value comes back as readBack.